The component behind the server check screen is named SelraRel, which says nothing about what it does: it is the Amazon cross-promotion script that builds the server query and holds the shared uuid. Give it a descriptive name everywhere it is referenced, so readers can tell what CheckforTV depends on.

CheckforTV keeps a field typed as SelraRel and fills it in Start with FindObjectOfType, then uses it to drive the screen states and download timing. The class name is unclear and hides that it is the Amazon cross-promotion component. Since this is a plain rename, CheckforTV only needs the field type and the FindObjectOfType call and cast switched to AmazonCrossPromotionScript. Keeping the lookup by type, rather than moving to a tag or a serialized reference, keeps the behaviour exactly as it is today.

The rename also touches the class itself, including its static uuid references in the two URL builders, the scene builder that adds the component (its game object becomes "AmazonCrossPromotion"), and the doc comment there. Anything else that looks the object up by the old name, or any saved scene or prefab that refers to the old script, still needs a look. A test should confirm that CheckforTV finds the component built by the scene and that the query URL still gets the uuid when it is not empty.